When a visible (showWait) save throws an exception, the user still sees the upload-success popup with result 0, and the failure is neither counted nor ended properly. A visible save that fails should report failure in the upload result popup, so users aren't misled into thinking their data was uploaded.

Right now the async save's catch block only logs the exception message and stack via LogErrorFormat. Execution then falls through to the `if (showWait)` block after it. That block resets `_uploadFailCount` to 0 and shows the result popup with 0, which is the success path. So an exception during a visible save looks exactly like a successful one. The existing comment even admits this. The fix belongs inside the catch. When `showWait` is true, it should stop the wait indicator via `CourseProxy.Stop_SW(false)`, clear `_saving` and increment `_uploadFailCount`. It should then send `EVENT_UPLOAD_END` and open `PopupUploadResult.Morton` with 1, and return early so the success block never runs.

Returning from the catch is simpler than adding a success flag and branching later. I keep the non-visible path as it is, still falling through after the log. I also update the stale comment. A test should throw inside a visible save and check for four things: the popup gets 1, the fail count goes up, `_saving` is false, and the end event fires once.